When a win is stopped during reach pattern 15 or 16, the drums do not reliably come to rest on the drawn prize. These patterns move the drums away from the prize and are meant to put them back before the stop, but the middle drum is not put back. The result is that a winning draw ends with drums that disagree with the prize it is logged as. Both patterns should end a win with all three drums on the prize, and there should be a test that holds this in place.

The two stop routines that probably drive patterns 15 and 16, DRM_RCHSTP7 and DRM_RCHSTP8, each declare their own local preSD2 As Integer. VB names are not case-sensitive, so inside these routines that local hides the shared PreSD2 where the middle drum's prize position is kept. PreSD1..3 hold the prize positions that the routines restore before the stop. The restore step reads the fresh local instead of the value saved when the drums were parked, so the middle drum is probably restored to the wrong place. I am dropping the two local declarations so both routines use the shared value, as the other stop routines appear to do. Passing the value in another way would add plumbing for no gain and would leave these two routines unlike their siblings.

The test needs a draw that is certain to win. I clear HONSUU and KAK_P1, leave only prize index 3 with two balls in a fresh random set and user set, and set 特殊リーチ to 100 so a special reach always fires. I drive SpKakuRL so the first click picks pattern 15 (last value 101) and the second picks 16 (last value 0). Then I read log records 1 and 2 and check that DR2 to DR5 all read "4" and that DR8 reads "15" and "16". That pins both the drum faces and the pattern tag. I still need to check that 4 is the right face for index 3 and that each click writes exactly one record.